Importing debit notes with inventory breaks in several ordinary cases. A workbook with a single grid skips data refinement and verification entirely. A sheet that has no expense or tax ledger columns yet cannot have the missing ledger columns added. An entity with no tax entries makes building the output table fail. The date cells on invoice and debit-note date columns get a validation floor that the spreadsheet may not read as a date. Date values that are not clean dates can break the output table. These cases should import cleanly, with date validation that only requires a real date.

Today the refine-and-verify block, which calls ResetStatusColumnBackColor and then sets validation and formats, is guarded by `args.GridCollection.Count > 1`. Its own comment says it runs only when more than one grid is loaded. A workbook with exactly one grid is probably the most common case, and it skips refinement and verification completely. I am changing the guard to `> 0` and rewording the comment to say "at least one grid". The null check stays as it is.

The date validation on each row, both the general date column and the DN date column, uses a GreaterOrEqual comparison with `DateTime.MinValue.ToString()` as FirstFormula. That yields a culture-dependent text form of year 1. The spreadsheet's date system does not start there, so the floor is probably not read as a valid date, and validation may reject good dates or fail to apply. The intent in the comment is that the only rule is "the value is a date". Serial 1, the first spreadsheet date, expresses that directly and does not depend on culture. I am setting FirstFormula to "1" in both places and updating the comment to match.

When missing expense or tax ledger columns are inserted, the start position comes from GetLastExpenseLedgerIndex or GetLastTaxLedgerIndex. If the sheet has no such columns yet, I expect those helpers return 0, and I should confirm that. Inserting at column 0 is not a valid position. I could change the helpers, but other callers probably rely on 0 meaning "none found". Instead, the insertion code falls back to one past the used range's column count whenever the index is 0. The existing loop then moves one position right per insertion, so the new names keep their list order. Tax columns are added after expense columns, so on a sheet with neither, the tax fallback counts the used range again and lands after the freshly added expense columns. That ordering is fine.

When building the destination DataTable, Original_Invoice_Date and Order_Date are typed DateTime. The values coming from the sheet may be text, blanks or differently formatted dates, and assigning those to a DateTime column probably throws. Typing both as string lets the raw value pass through. I need to check whatever reads this table afterwards, such as an export or bulk copy, to make sure it accepts strings for these two columns. I also need to check whether the DN date column is defined nearby with the same problem.

The tax ledger loop iterates `debitNotesWithInvetory.TaxEntities` directly. An entity with no taxes can have that collection null, which throws a NullReferenceException. Falling back to an empty enumerable keeps the loop simple and adds no tax columns for that entity. This needs `System.Linq` in the file, which is probably already imported, but I will confirm it. The expense loop may need the same guard, so it still needs a look.

Tests should pin down the following. A single-grid load runs ResetStatusColumnBackColor and the verification path. A sheet with no expense or tax ledger columns gets the missing columns appended after the used range, in list order, expense before tax. An entity with null TaxEntities produces a table without crashing. Date-validated cells accept real dates and reject non-dates. Date strings reach the destination table unchanged.